The two places that draw the CHIP touch button call `graphiclocate` with an `(int)` cast around `yPos + 20`. The cast looks redundant and makes the reader wonder whether a conversion is happening. I'd like these calls simplified without changing where the button appears.

In both spots, when an ISO or Legic card reader is configured and `ShowButtonChipRetr` is true, the code positions the cursor with `graphiclocate(0, (int)(yPos + 20))` and then draws the CHIP `TouchButton`. The cast only makes sense if `yPos + 20` could be a type other than `int`. I need to confirm that `yPos` is declared as `int` in both scopes. If it is, `yPos + 20` is already an `int`, so the cast does nothing. It only adds noise and probably triggers a redundant-cast hint.

Dropping the cast is the smallest cleanup that keeps things the same. If `yPos` turned out to be a floating-point type, removing the cast would either fail to compile or change the overload that gets called. So the type check comes first. After that, the second argument stays at `yPos + 20` and the button should land exactly where it does today. A build plus a quick visual check of the CHIP button position in both code paths is enough to confirm this.